Unsaved changes get lost in two situations. When I close the window with changes and answer Yes to saving, the window closes before the page has sent back the invoice, so nothing reaches the file. When I drag a .jsonracun file onto the window, my current changes are never offered for saving. The dropped file also does not become the open file: the title does not change, and a later save goes to the wrong place. Both paths should save when I say Yes, and a dropped file should become the open document.

Saving works as a round trip. The form posts "shrani" to the page, and the page answers with the invoice JSON. The message handler treats any message that does not start with "sprememba:" as that answer and writes it to OdprtaDatoteka, as long as a file is open. On closing, the handler calls CeJeSpremembaShrani, which asks the user and posts "shrani", and then lets the close continue. The reply arrives after the window is gone, so the write never happens. Form1_DragDrop only posts the dropped file's text to the page. It does not offer to save first, and it does not touch OdprtaDatoteka, sprememba or spremembaSuggestedName.

The root problem is that a write is tied to whichever file is open when the reply arrives, not to the save that asked for it. That matters as soon as dropping a file switches OdprtaDatoteka while a reply is still pending. I will add a field, datotekaZaShranitev, and set it in both save paths right before posting "shrani". The handler will write only to that field's value. A late reply then lands in the file that was open when the user chose to save, and unrelated messages are never written to a file the user did not save to.

For closing, blocking and pumping messages until the reply arrives would be fragile. I would rather cancel the close and reopen it later. After CeJeSpremembaShrani, if sprememba is now false, I set e.Cancel and a flag, zapriPoShranitvi. When the reply has been written, the handler calls BeginInvoke(Close). Deferring the close keeps it out of the middle of the message callback. The second pass through closing finds no change, so it has to let the window go. I still need to check how the earlier part of the closing handler and CeJeSpremembaShrani behave when nothing changed or the user answers No. Otherwise the window could cancel its close and then wait for a reply that never comes.

For dropping, I call CeJeSpremembaShrani before posting the new file's text. Then I set OdprtaDatoteka to the dropped path, clear sprememba, and empty spremembaSuggestedName so the new document starts clean. The old file's reply still goes to the old path, because datotekaZaShranitev was set when the save was requested.

Tests need a few helpers. Open sets OdprtaDatoteka through reflection. AnswerYes runs a short timer that sets DialogResult.Yes on every open modal form, so the save question gets answered. The existing save-reply test must now press btnShrani and see "shrani" before posting the reply, because a bare reply no longer writes anything.

A new closing test creates the handle without running Load and marks a change. It closes with Yes, then checks three things: "shrani" was sent, the form is not disposed, and once the reply comes in and events are pumped, the file holds the reply and the form is disposed. The drop test opens one file, marks a change, drops another, and expects exactly "shrani" followed by the dropped content. The title must end with the dropped path. The reply must go to the first file, and the dropped file must stay as it was.